When a query in the GARDELIX data-access methods (for example LeeNCred) fails partway through reading, the open SqlDataReader stays open on the shared connection. Later commands on that connection then fail too. An error while reading should still leave the connection usable for the next query.

Today LeeNCred declares myReader inside the try block. It runs ExecuteReader against the passed-in connection, reads the SAVNCred row, and closes the reader at the end of the happy path. If anything throws after ExecuteReader, such as a conversion or a missing column, the catch block only sets Error. The reader is out of scope there and never gets closed. Because the connection is shared and supplied by the caller, the dangling reader probably blocks the next command on it. To fix this I hoist the declaration above the try, initialised to null, and call myReader?.Close() in the catch. The null-conditional covers a failure before ExecuteReader returns.

I could wrap the reader in a using block instead, but that restructures every method. There is already a finally here, but I keep the close next to the error handling, matching the same fix I'm applying to LeeParametros, LeeFactura, LeeNCredCFD, LeeCobroM and the concept/tax readers. A test should force an exception mid-read and then check that a second command on the same connection succeeds.